The product is being rebranded from Timebase to Selravo, but the Connector's config migration class still lives in Timebase namespaces and reports its plugin type as "Timebase.Connector". It should follow the new naming so its migrations keep attaching to the renamed Connector service entry.

Right now ConnectorConfigMigrations imports Timebase.Core.Configuration.Abstractions and Timebase.Core.Configuration.Migration, sits in Timebase.Starter.Services.Connect, and returns "Timebase.Connector" from PluginType. The rename moves the core and starter namespaces to Selravo, and ConnectorModule's TypeName becomes "Selravo.Connector". The sibling migration classes note that PluginType has to equal the module's TypeName so migrations attach to the same plugin entry. If I leave this string behind, the Connector's migrations probably stop matching its entry, and the old usings will not compile once the namespaces move.

This is a straight rename: the usings, the namespace, the summary text and the PluginType literal all go to Selravo, and the rest of the class stays as it is. I am not adding an alias or a fallback that also accepts "Timebase.Connector". The Bridge, Collector, Historian and Explorer classes get the same plain replacement. Existing configs that still carry the old type string need a look. A test should check that PluginType equals ConnectorModule.TypeName.